Both the station's PLC group and the wizard's PLC group contain the same hand-written test for whether a mouse click on the PLC grid should open a row's machine dialog. The test requires a left click on the summary cell of an existing row. Because the logic exists in two places, the copies can drift apart, and then the same click would behave differently depending on where the grid appears. A single shared definition of this rule is wanted so that both places stay in step.

Today PLCSummaryButton_Click starts with the grid's CurrentRowIndex. When the sender is dgdPLC, it casts the event args to MouseEventArgs and hit-tests the click position. It returns early unless four conditions all hold: the button is Left, the hit type is Cell, the row is below dvPLC.Count (which excludes the new-row line), and the column style at the hit column is dgtbcSummary. Otherwise it uses hit.Row. The wizard's handler in DradeVia.Thema.Controls carries an identical copy.

I'll move the check into an internal static method, SummaryRowClicked, on PLCGroupForAGP. It returns the hit row, or -1 when the click doesn't count, and both handlers will call it and return when the result is negative. Returning -1 fits because real row indices are never negative. I'm passing the column style rather than the table style. The method reaches the table through summary.DataGridTableStyle, which probably should be the same table style as dgtsPLC, so it's worth a quick check that dgtbcSummary is attached to that table in both places. The row count stays a parameter because each caller owns its own dvPLC. The method has to be internal and static so the wizard can call it without an instance. The re-entry guard and the non-grid path that uses CurrentRowIndex stay exactly as they are. A test should check that a left click on a summary cell returns that row, and that the following all return -1: a right click, a click on another column, a click on the new-row line, and a hit that isn't on a cell.